Task list items show wrong information in two cases. When a task has no statistic recorded yet, the progress text reads "0 / 1" no matter what the task actually requires. When a task has no rewards, the bonuses from the previously shown task linger. Both should reflect the current task.

In TaskItemCtrl, the progress branch that runs when no statistic exists writes a hard-coded "0 / 1". The branch that does have a statistic already formats against sinfo.task_require, so the fallback should use the same value and show "0 / " followed by task_require. The bar logic stays as it is: it is still empty while in progress and fills only on completion.

In ShowReward, ClearChildren always empties tfRewardList. lstBonus, however, is cleared only inside the lstRewardInfo.Count > 0 block. So when a reward ID has no entries, lstBonus keeps the previous task's bonuses while the UI shows none. I'll move the clear up next to ClearChildren, so the list and the children are reset together on every call. I'll leave the count check in place to guard the item building. Probably anything that reads lstBonus later, like a claim or display step, was seeing stale data and needs a look.

A test should check two things. A task with task_require greater than 1 and no statistic should show the correct denominator. Showing a rewarded task and then an unrewarded one should leave lstBonus empty.